The menu loading delay is supposed to vary randomly between three and four seconds, but it is always exactly three. Once that delay really varies, the menu play tests must still reach the language canvas and the map reliably, even on the longest wait.

In Menu_Manager the loading coroutine waits one second, enables Loading_Text, then waits Random.Range(3, 4). With integer arguments the upper bound is exclusive, so that wait is always 3 seconds and never varies. Switching to Random.Range(3f, 4f) gives a float range where 4 can be reached, so the delay can run up to a full second longer than before. The test timings in MenuPlay and MenuTests were probably tuned for the fixed 3 seconds. ToMap waits 4.1 seconds after loading b_Menu before clicking Menu_Manager.Cam_Move_TO_Map. MenuTests waits 1.5 plus 2.6 seconds before expecting languageCanvas to be active.

I add one second to each wait: 5.1 in ToMap and 3.6 in MenuTests. Both tests then run for a total of 5.1 seconds, which covers the worst case of 1 plus 4 seconds with a small margin. I leave the 1.5-second check on Loading_Text.enabled unchanged, because the text is still enabled after the first second. The fixed waits make each run slower. Waiting on a condition instead would be cleaner, but a fixed wait fits the existing Do/See step style.